Page 3's 2D intro has only one narrator caption, so page 1 is the only intro that chains more than one caption. Page 3, which is reached by turning pages rather than from the title or map, should also chain captions, so the book has a second multi-caption intro to check. The header comment should state which pages have two captions.

The caption table holds one array of (text, seconds) pairs per illustration prefab. Each pair becomes a narrator caption inside the inactive TbIllustLayer, with a silent voice clip of that length that sets how long it shows. Page 1 already has two captions. Every other page has one, so chaining from one caption to the next is only exercised on the first page. The paging work (next/prev buttons, the map jump back to page 1) now reaches page 3 by turning, so page 3 is a useful second case. I'm adding "On a little glass table lay a tiny golden key." at 3 seconds, which matches the shape and timing of page 1's second caption. I'm not extending every page, because that would slow down any test that waits on those intros without covering anything new.

The header comment still says "The 2D-intro job extends them", which is vague. It should say plainly that pages 1 and 3 have two captions each. A test should check that page 3's intro shows the first caption, then the second once the first clip has run, and that turning away mid-chain leaves no caption stuck.